On the map, a client point that has waybills without assigned transport is drawn wrongly. If it has only such waybills, it shows just an outline. If it also has vehicles, the waybills' sector is left unfilled. Dispatchers cannot see free waybills at a glance. The free-waybill share should be filled with the configured "without transport" colour, and changing that setting should recolour it.

The drawing routine only paints sectors when TransportData.TransportCount is non-zero. It then splits the full 360 degrees into TransportCount parts, plus one more part if NaklCount is non-zero, and fills one pie per vehicle. The extra part for waybills is counted in the angle maths but never painted. So with vehicles it stays a blank gap, and a point with only waybills skips the sector branch entirely and gets just the ellipse outline. The dragging case, where isIamDrag is set, should keep drawing the outline only.

My fix widens the guard so that either count being non-zero enters the branch. After the vehicle loop, when NaklCount is non-zero, I fill the pie at the accumulated curAngle with curSize, using Common.WithoutTransportBrush. With no vehicles, partCount is 1, so this covers the whole circle. I still need to check that this brush follows ClientItemWithoutTransportColor when the setting changes. A test should sample pixels: a waybill-only item is the free colour on both halves, a mixed item is split between the vehicle colour and the free colour, and a new colour setting shows up after a refresh.